The class entity wrapper extension methods filter diagram elements through redundant casts, such as to IElementRevision and IDiagramElementRevision. This makes the queries hard to read and maintain. The cleanup should leave behaviour unchanged: the same elements are matched and wrapped as before.

The method for the class extends relationship casts classExtendsRelationshipRevision to IElementRevision to reach DiagramElements. It filters with OfType<IAbstractDiagramEdgeRevision>() and then casts each element back to IDiagramElementRevision to read SubtypeName. It keeps only those whose SubtypeName exactly equals the ClassExtendsRelationshipLink full name. After the cleanup, I expect DiagramElements to be reachable straight from the revision type, and SubtypeName to be readable on IAbstractDiagramEdgeRevision without a cast. That is probably because the interfaces inherit from those types. The compiler will confirm it if the casts are wrong to drop.

The filter string, the OfType step and the wrapping with the caller's session stay the same, so behaviour should not change. A small risk is that an explicit interface cast was choosing between members with the same name. I need to check that the interfaces don't declare a clashing DiagramElements or SubtypeName. The sibling extension files for depends, aggregation, generalisation, element, pattern and association have redundant casts of their own and need the same cleanup. A test should confirm that only edges with the exact subtype come back, each wrapped with the given session.